Two problems in the update code. When the destination path for an updated file is split into folder and file name, it only splits on a backslash, so the folder is wrong on platforms that use a different separator. Separately, the generated tree-building SQL marks the wrong rows as the last child with '└'. Each group of siblings should get the end marker on its last entry, and paths should be split correctly wherever the app runs.

The update loop builds desPath from LocDirectory plus update[2] and runs it through MANAGER.Replace. It then looks for the last '\\' to split off the folder. If the platform separator is '/', LastIndexOf finds nothing, index isn't above 0, and no folder is derived. Switching to Path.DirectorySeparatorChar matches whatever separator the combined path uses on that system. I should check what separators update[2] itself carries, since a mixed path could still split in an odd place.

In the tbtree procedure, every row with level > 0 first gets '├'. The second statement is meant to pick the maximum id per sibling group and give it '└'. Today it groups by t1.id, so every group holds one row and every row with level > 0 gets '└'. Grouping by parentid gives one maximum per parent, which is the last sibling. The tbname filter stays on both the subquery and the outer statement. A test should build a small tree with several children under each parent and check that only the highest-id child of each parent ends with '└'.